Clean up redundant casts and throwaway temporaries across the scripts. In GenericObjectsScript's background fade, the `_BlendTex` texture is cast to `Texture2D` only to be handed back to `SetTexture`. That is noise, and the code should read as plainly as it behaves, with no change in behaviour.

When the fade finishes, each background material's `_BlendTex` becomes its new `_MainTex` via `SetTexture("_MainTex", (Texture2D)...GetTexture("_BlendTex"))`. Then `_Blend` is reset to 0. `SetTexture` takes a plain `Texture`, and `GetTexture` already returns one, so the downcast to `Texture2D` adds nothing. If the texture were ever some other `Texture` subclass, the cast would throw for no benefit. Dropping it passes the same reference straight through. A null `_BlendTex` behaves the same either way. Keeping the assignment order and the `_Blend` reset untouched keeps the fade logic identical.

This is one part of a broader tidy-up. Elsewhere I remove second `(float)` casts where one operand is already a float. I also inline single-use temporaries such as `messageText` and `vPosOfButton`, and drop redundant parentheses. Some integer divisions are intentionally left alone, since changing them would change results. A manual check that the background still cross-fades and settles on the new texture is enough.